The settings getters for movement control type and language write a bare 0 as the default when nothing is stored yet. Nothing in the code shows which option that means. The defaults should be stated by enum value so the intended choice is clear and stays correct if the enums are reordered.

When no "MoveCtrlType" key exists, the getter stores the literal 0 and then returns the stored int cast to eCtrlType. The "language" getter does the same, casting to LanguageType. A reader has to look up each enum to learn that 0 means fixedType and CN. If someone inserts or reorders members, the default quietly changes. I'll write (int)eCtrlType.fixedType and (int)LanguageType.CN in place of the literals. This keeps the int storage and the existing cast-back read path, and only changes how the default is expressed.

This matches current behaviour only if fixedType and CN are currently 0, so I still need to check both enum declarations. The comments say out-of-range stored ints are cast without a check. That stays as it is and is outside this task, but the comments' "Default is 0" wording might need updating. A test should clear the keys and assert that the getters return fixedType and CN, and that the stored ints equal those enum values.